Several methods in the main form still use placeholder local variable names such as flag, num, num2, num3 and a. These names say nothing about what the values hold. This makes the seek loops, cursor selection, zoom rescaling and cursor-position handling harder to read and review than they should be. The locals should get descriptive names that state their role: whether a suspicious frame was found, the on-screen cursor size, the previous zoom, the scroll pivot, and the picture box's screen origin. Behaviour must stay exactly the same. This is purely a readability cleanup, in line with the renaming going on elsewhere in the project.

The two seek routines step one frame at a time through SetPos. They refresh the picture box and filename label and call FindSuspicious. The result goes into a bool called flag, and the while condition tests !flag alongside the position bound and seek_in_progress. The backward loop stops when pos reaches 0. The forward loop stops at fileArray.Length - 1. Messages are pumped every 4th frame. Calling the bool "found" makes the loop condition read as what it means. Keep seeking until something suspicious is found, the end is reached, or the user cancels.

The cursor routine computes brush times zoom. At zoom 0 it uses brush / 2 instead. It indexes cursors with that value when it is at most 106, and uses cursors[106] otherwise. The value is the on-screen cursor size, so "cursorsize" fits. I am keeping the comparison and the 106 cap exactly as they are.

SetZoom is the method where the vague names hurt most. num holds the zoom before the new value is clamped into 0..8. It is compared against the new zoom (or force) to decide whether to resize, and later it is the divisor when the scroll offset is rescaled. That rescale only runs when num > 0, because of the division. Calling it "oldzoom" makes that guard self-explanatory. num2 and num3 are the panel-centre coordinates, or the mouse coordinates when both mcx and mcy are non-negative. They are the fixed point of the zoom, so "pivotx" and "pivoty" describe them. The long casts and the formula (scroll + pivot) * zoom / oldzoom - pivot stay as they are. The existing comment's example, scroll 300, pivot 200, zoom 2 to 4, gives 800, and it still reads correctly with the new names.

The brush-placement path near the end converts a screen position into picture-box client coordinates. It subtracts the screen point of the box's (0,0) corner, which is currently called a. "origin" says what it is. The neighbouring p and point are clear enough from context, so I leave them alone to keep the change small.

I could go further. I could pull the duplicated seek loops into one helper with a direction argument, or replace the cursor clamp with Math.Min. I am not doing either. This task is naming only. Changing structure would mix behavioural risk into what should be a mechanical cleanup, and it would make review harder. Every rename is local to its method, so nothing outside the file depends on these names. Other parts of the project are getting the same kind of treatment at the same time: handler names like pictureBox1_* becoming pictureBox_*, button1_Click becoming button_setlogo_Click, and locals in the blending code. Those are separate edits. I should still check that no other local in these methods already uses one of the new names, which would shadow it or fail to compile.

Since behaviour must not change, a test should pin down the observable results rather than the names. A forward seek from the last frame does nothing. A backward seek from frame 0 does nothing. Brush 30 at zoom 4 selects cursor 106, and brush 10 at zoom 0 selects cursor 5. SetZoom from 2 to 4 with scroll 300 and pivot 200 requests a scroll position of 800. Going from zoom 0 upward leaves the scroll offset untouched. A clean build is the main check, since a missed rename shows up as a compile error.